The UI test project has no easy way to run a test's async steps on the app's main thread and wait until they finish. The app's bindings and awaits run there, so a test driving pages from the test thread can race them or fail in ways that hide the real fault. Tests should be able to run such steps on the main thread, await the whole sequence, and see any exception it throws as a test failure.

The test application class currently only merges the theme and style dictionaries into its resources. It does nothing about threads, so a test that awaits page work runs on whatever thread xunit gives it, while the app does its binding updates and continuations on the main thread. The other test helpers probably wrap single synchronous actions through Device.InvokeOnMainThreadAsync. That does not suit a multi-step async body whose awaits also need to resume on the main thread. So I'll add a static helper that takes a Func<Task>, starts it with Device.BeginInvokeOnMainThread inside an async lambda, and completes a TaskCompletionSource when it ends.

The edge case that matters is failure. An exception thrown inside an async-void lambda would otherwise go unobserved or bring down the process, so I catch it and pass it on through SetException. That way the awaiting test fails with the real error and does not hang. I also need the System and System.Threading.Tasks usings. A test should check two things: a step that throws surfaces its exception to the caller, and steps that complete normally let the returned task finish.